The generated message classes describe each field's id to the Fdef constructor as an unsigned literal (10591620u, 4902821u and so on). getFieldDef, however, takes and compares a signed int fieldId. I want every field id in these classes, in both getFieldDef and getAllFields, to be a plain signed int, so field ids have one type end to end. Names, primitive types and the list and enum flags must stay exactly as they are.

Today getFieldDef(int fieldId) switches on fieldId % 10 and compares fieldId against a signed literal such as 10591620. When it matches, it builds an Fdef from the same number with a u suffix. getAllFields builds the same Fdef entries with the suffixed literal again. So one id shows up as an int in the comparison and as a uint in the descriptor. C# has no implicit uint-to-int conversion, so if Fdef's id parameter is (or is becoming) int, these calls don't fit. I should confirm the constructor's parameter type. I could instead move getFieldDef and the ids to uint, but getFieldDef is an override. That would ripple into the base class and every caller, so dropping the suffix at the call sites is the narrower fix. Every value in this file, and in the other classes I'm touching, is far below int's maximum, so the values themselves don't change.

The same edit applies to every generated class that passes suffixed ids, not just this one. Whatever emits these classes probably needs the same adjustment, and that still needs a look. I must leave the fourth and fifth arguments alone: the list flag is true for commcellResponses and false for totalResponse. A test should check that, for each class, every entry from getAllFields can be found again through getFieldDef by its id. It should also check that the looked-up entry has the same name, primitive type and flags.